When PGXP CPU tracking is enabled, the halfword load into V1 at this spot reports a wrong address to the tracker. The tracker should receive the address that was actually read, so that its precision data stays matched to the right memory location.

Right now the code reads a halfword with e.ReadU16(c.V1 - 28086u) and stores the result in c.V1. When Pgxp.CpuTracking is on, it then calls PgxpCpu.Lh(3, c.V1 - 28086u, c.V1). The trouble is that by then V1 already holds the loaded value rather than the base register. So the address passed to the tracker is the loaded value minus 28086, which has nothing to do with where the read happened. The same thing happens whenever the destination register is also the base register. The nearby load into V0 already reads from a precomputed local, address6, and does not have the same fault.

The fix is to compute the effective address once, into a local such as address9, before the load overwrites V1. The read and the Lh call then both use that local. Reordering the tracker call to run before the read would not work, because Lh needs the loaded value. The read address does not change, so game behaviour stays the same. A test should load with the same register as base and destination and check that Lh receives the original base minus 28086.